Connecting through an SSH tunnel with an RSA private key fails. The key file is disposed right after the SSH client is built, but the client signs with the key later, when it connects, so RSA authentication breaks. Ed25519 keys happen not to show the problem. The tunnel should work with RSA keys, and the tunnel tests should cover RSA so the failure cannot come back unnoticed.

In EthernetPort, when the auth file exists, the code builds the key file with a using declaration and hands it to the new SshClient. Once that block is left, the key file is disposed, and the connection is made only later. An RSA key can sign only while its key file is not disposed, so an RSA login fails at connect time. The SSH tunnel tests make their host, client and stranger keys with ssh-keygen as ed25519, so they never hit this path. Dropping the using is the fix. Disposing only after connect would need the key file kept and tracked past this block, and the library has to keep it until it has connected anyway.

On the test side, I switch the three generated keys to RSA and extend the class summary to say why the test uses RSA, so nobody later reverts to ed25519 and silently loses the coverage. The test should still show that the client key authenticates and the stranger key is refused, now with RSA. The authorized_keys copy and the sshd_config lines shown stay the same. The config probably needs a look to confirm it accepts RSA host and user keys.